In the chart control, the horizontal dashed grid lines do not sit on the Y-axis labels whenever the X axis has other than ten divisions. This happens, for example, with larger X ranges. The grid should always line up with the eleven Y labels. Separately, every resize or redraw leaks GDI objects such as bitmaps, graphics, brushes, fonts and matrices, which slowly exhausts resources in long-running apps.

Right now the grid loop draws each vertical line and its horizontal partner in one pass, dividing _height by divx. divx is the X division count, but paint_Text always lays out eleven Y labels at tenths. Once MaxX is large enough that divx is no longer 10, the horizontal lines drift off the labels. My fix is to split the loops. Vertical lines keep divx. Horizontal lines get their own loop of eleven steps at _height/10*i. I prefer this to forcing divx to 10, because the X spacing stays tied to the X labels.

On leaks, Draw replaces _chartgraphic and _lines on every redraw without disposing the old ones. I will dispose both before reassigning, dispose MyMatrix_1 once it is assigned to Transform (the setter copies it), and wrap the CreateGraphics in the resize path in a using. paint_Graph creates a new SolidBrush for every DrawString and never frees _Font. I will hoist one brush and dispose both at the end. The text painter probably needs the same treatment. The test should check that for a 2000-wide X range with the Y axis split into tenths, there are black dashes on each interior tenth. It should also check that a second AddData leaves the previous _lines and _chartgraphic disposed, so accessing them throws.